The headless host's script commands cannot drive the menus the way a player does. A test has no way to click a scene button by its object name and run whatever its On Click holds, such as a close button that hides its panel. Also, `press` only finds a public method when the number of arguments given matches its parameter count exactly, so methods with optional parameters cannot be called the way a button's On Click calls them. Menu navigation tests need both: clicking named, interactable buttons, and pressing methods with defaulted parameters left out.

Today the command loop dispatches words like wait, press, type, axis, screen and network. Press finds a component by type name and picks the first public instance method whose name matches and whose parameter count equals the number of arguments given. It converts each argument to its parameter type and invokes the method. That covers calls with every argument spelled out. Some menu handlers, though, declare parameters with default values, and a button's On Click invokes them without those. Press then reports "no method … with N arguments". Close buttons are wired with lambdas through onClick.AddListener, so they have no public method for press to name at all.

I want a `click <name>` command. It takes the active components, looks for a `UnityEngine.UI.Button` whose object name matches and which is interactable, and invokes its onClick. This goes through the real listener list, so a lambda that calls SetActive(false) on the panel runs just as it would for a player. I could instead find the panel and deactivate it directly, but that would skip the wiring the scene builder sets up and would test nothing. Restricting the search to active, interactable buttons keeps the test from pressing a hidden CloseButton in another panel with the same name. When nothing matches, click prints "no button <name>" and carries on, the same way press reports a missing component.

For press, I relax the match. A candidate needs at least as many parameters as arguments given, and no more required parameters (those without HasDefaultValue) than arguments given. Among the candidates I take the one with the fewest parameters, so that an exact overload wins over one that only fits because of its defaults. Any slot past the supplied arguments is filled with ParameterInfo.DefaultValue. Overloads that fit equally well are still resolved by order, which I accept for this scripting tool.

The test should open the crate panel, run `click CloseButton`, and check that the dashboard is showing again. It should also cover pressing a handler while leaving out an optional argument.